In the event edit dialog, opening the dialog clears the item's RunGroup at once. Cancelling therefore still loses the RunGroup, so a user who only looks at the dialog silently changes the data. Cancel should leave RunGroup exactly as it was.

When the dialog loads its fields from _data.Params (IN.PADS, FUN, EV.CTRL.TIME, FLT), it also sets _data.RunGroup to null. That write goes straight to the underlying data object, not to a dialog control. Cancel therefore cannot undo it: the RunGroup is gone as soon as the dialog opens. The load code even carries a comment admitting that opening clears it. The apply path already writes everything else back, for example setting EV.CTRL.EASY and calling SetViewerControl. So the clear belongs there too, next to the other writes.

I could instead save RunGroup on open and restore it on cancel. That keeps the bad write and adds state to get wrong, so moving the assignment is simpler. A test should open the dialog, cancel, and check that RunGroup is unchanged. It should also apply and check that RunGroup is null. I should also check whether anything later in the load code probably reads RunGroup and expected it to be null already.